The list-merge routine in the JSON config code is harder to read than it should be. Its loop variables carry numbered names (item2, item3, item4), the list of serialized texts is just called list, and several returns cast values that are probably already ConfigList. I want the routine tidied so it reads plainly, with exactly the same merge, combine and distinct behaviour as today, because callers depend on it.

The method returns the caller's own instance when one side is null or empty. Otherwise it builds merged, appends obj2's items when combineLists is set, and with distinctLists fills distinct. When the first merged item is a DynamicObject, every item is compared by its ToJsonString(Formatting.None) text, so the first occurrence wins and order is kept. Otherwise items are compared with Contains. The (ConfigList) casts on obj1, obj2, distinct and merged look redundant. obj1 and obj2 are used through Count and tested with is ConfigList, so their declared types are probably already ConfigList. merged and distinct probably are too. If any of them is really a base type, dropping its cast will not compile, so the compiler confirms it. I am not switching to LINQ Distinct or a HashSet. Either could change which element survives or its order, or treat dynamic equality differently, and the point here is to change nothing in behaviour.

I am giving every foreach variable the plain name item. The loops are in sibling scopes: the combineLists block and the two branches of the DynamicObject check. So reusing the name is legal, unless an enclosing scope already declares item, which I need to check. The string list becomes texts, which says what it holds. Tests should pin the current behaviour. When one side is empty, the returned object must be the same reference. Combining must put obj2's items after the others. Distinct must keep the first occurrence of equal-serializing dynamic items in their original order, and must deduplicate primitive values.